In the research tree window, sibling subtrees can overlap or be spaced inconsistently. This happens because the placement pass spaces child cells differently from the width pass when children come from different trees. Placement should match the width calculation exactly, so that subtrees line up without collisions.

Right now the placement loop calls PlaceControls for each child at `next` and advances by child.width plus BetweenCells. Only after that does it check whether the child's tree differs from previousTree and add the tree gap. So the gap lands after a child, and it also fires on the first child that has a tree, because previousTree starts as null. The existing comment admits this: the width pass adds the gap only between children. The reserved width and the actual advance therefore disagree, and neighbouring subtrees can collide or leave the wrong spacing.

I'll move the tree check ahead of placement, so the gap is added before the child is positioned. I'll guard the check with `next > offset` so nothing is added before the first placed child. I prefer this to changing CalculateWidth, because the width pass already has the intended semantics. Then I'll update the comment. Children whose entry is null skip the tree check and don't change previousTree, but they still advance `next`, which the guard relies on. Whether that matches CalculateWidth for null entries still needs a look. A test should confirm that a row mixing trees has total advance equal to the computed width, with no leading gap.